The in-game timer misbehaves in two ways. If it is stopped just after a resume, during the one-second wait before ticking starts, it starts ticking anyway once that second passes. It should stay stopped. Also, when the best time is shown instead of a new record, the zero-padding follows the current run's minutes and seconds rather than the best time's. Best times then read wrong, for example a missing leading zero on single-digit seconds. The stored best time should always display as a properly padded 00:MM:SS. A later start should still continue the existing count.

TimeOnOff(true) waits one second with WaitForSeconds and then starts the timeStart enumerator. TimeOnOff(false) only calls StopCoroutine(timeStart). If the stop request comes while a resume is still in its one-second wait, timeStart is not running yet, so stopping it does nothing. The waiting TimeOnOff(true) then wakes up and starts timeStart. The timer runs even though the last call said off. That is the first bug.

I could keep a handle to the pending resume coroutine and stop only that along with timeStart. The simpler fix is to make the off branch call StopAllCoroutines on the Timer. That ends timeStart and any resume still waiting. Because timeStart is the same enumerator object kept on the component, a later TimeOnOff(true) still continues the count where it left off. I'll update the doc comment to say that stopping also ends a waiting resume. The cost is that StopAllCoroutines stops every coroutine this Timer has started. I still need to check whether Timer runs any other coroutine that should survive a stop. If it does, the handle-based approach is the right one instead. The running TimeOnOff(false) is stopped too, but it has nothing left to do after that call.

The second bug is in the branch that shows the stored best time rather than the current one. Each of its four conditions tests m and s, the current run's minutes and seconds. The text it builds, though, comes from GetMyTopTimeM and GetMyTopTimeS for the current chapter and stage. So the padding choice and the printed digits come from different numbers. Take a current time with two-digit seconds and a best time with single-digit seconds: the "00:MM:SS" branch is chosen with no zero before the seconds. The fix is to base each condition on the same GetMyTopTimeM/GetMyTopTimeS values that are printed. Formatting with a two-digit format string would be tidier. Still, I'll keep the existing four-way shape so this branch matches the one above it and the change stays narrow.

For edge cases, the pairs of conditions (greater than 9, less than 10) cover every integer for both minutes and seconds, so one of the four branches always fires, as before. Values of 100 minutes or more would print three digits, but that is unchanged. The getters are called several times per update. That is wasteful but should be harmless as long as they only read saved data, which I should confirm.

A test should cover the stop case: call resume, then stop within the one-second wait, and check that the timer does not advance after the wait. It should also check that a later start continues from the previous count rather than zero. For the display, set a best time with single-digit seconds while the current time has two-digit seconds, and the reverse for minutes. In both cases the shown text should be zero-padded from the best time alone.